Upgrading or unlocking an artefact only refreshes that one artefact's stats, so the game's combined bonuses can go stale after a level-up. The artefact menu also keeps showing an out-of-date price for a new artefact after the cost changes. Both should stay in step with the game state without the player reopening anything.

Right now, when a random new artefact gets a level, or when the player upgrades a chosen artefact, I call RecalculateStats on that single Artefact component. That updates the artefact on its own, but the totals that depend on it are held and recomputed in GameController, which resets its aggregates (cps, mps, energy bonus) there. So the global picture can drift. I'll call GameController.instance.RecalculateStats() instead. That matches what is being done elsewhere, such as achievement collection, language change and loading.

The periodic cost update in this file sets newArtefactCost to baseArtefactCost + activeArtefacts * 5f on every pass but never tells the UI. I'll compute the value first and only assign it and call ReView on menuDict[5] when it actually differs. That avoids rebuilding the menu every pass. A test should check that after an upgrade the global stats reflect the new level, and that the displayed new-artefact cost changes when activeArtefacts changes.